The local Docker build path no longer lines up with the reworked worker provisioning and queue scheduling. A local worker should still get no explicit server address, so that its address is made from the configured HTTP port. The cleanup of local Docker build resources should still run about five seconds after it is queued.

This service provisions a local worker through DockerWorker.Provision and passes buildWorkerAccessKey: null, together with int.Parse of the "System.HttpPort" setting. Provisioning now probably takes a server URL in that slot instead of an access key. For a local worker, null in the URL slot should mean that DockerWorker builds the URL from the HTTP port. The argument becomes landedexUrl: null, and the comment should say so. int.Parse still runs before anything is provisioned, so a non-integer port setting throws at that point. The comment keeps that warning.

The CleanupLocalDockerBuildResources message is queued with delay: DateTime.UtcNow.AddSeconds(5). That argument is already an absolute time, not a span. Elsewhere the separate delay and notBefore arguments are being folded into one scheduledEnqueueTimeUtc, so this call should pass the same absolute time under that name. A test should check two things: local provisioning gets a null URL along with the parsed port, and the cleanup message is scheduled roughly five seconds ahead.